The counter interval kinds used by the planned maintenance job screens are being brought in line with the shared data-services enumerations. The add/edit job view model still refers to the event-based counter kind by its old name, so it no longer builds against the shared definition. When an existing job is opened, the event interval value and its description should still load as before, and the description field should still appear. The screen's behaviour must stay the same while it follows the one shared naming, so the planned maintenance screens don't drift from the data layer.

When the add/edit job view model loads an existing job, it reads values from SharedObject.Entity.JobIntervalValue in two separate places. Each place filters out rows that are deleted or calendar based, then picks the row whose PjiId equals EnumsHelper.GetKeyValue(CounterIntervalTypes.Event). If that value is greater than zero, it becomes _eventsValue. When _eventsValue has a positive value, the code sets IsDecriptionOfEventVisible to true, fills _descriptionOfEvent from the same kind of row, and raises DescriptionOfEvent. The logic is sound. The trouble is the enum member it names.

The other view models in this work show the new shared naming for CounterIntervalTypes. Revolutions becomes Revolution, Hours becomes RunningHours, and ScheduleJobIntervalType is now aliased from EvraTo.DataServices.Shared.Enumerations.Vessel. The event kind is spelled Events there. So this file probably stops compiling, or it points at a stale local definition, unless its four references move to CounterIntervalTypes.Events. In the AddJobs view model, the code that deletes event rows makes the same rename. That keeps the read side here and the delete side there on one member.

I only rename the member reference and leave the queries alone. I could add an alias member named Event to the enum. That would keep two names for one kind and defeat the point of moving to the shared enumerations. I could also compare PjiId against a hard-coded number, but that hides where the key comes from. Every other counter kind in these view models goes through EnumsHelper.GetKeyValue, so this one should too.

The behaviour only stays the same if GetKeyValue returns the same key for Events as it did for Event. That key has to match the PjiId values already stored in JobIntervalValue rows. I still need to check the key attribute on the shared member against existing data. If the key differs, saved event intervals would quietly stop loading, and the description would stay hidden. Apart from the member name, the filters stay as they are. Rows with IsDeleted set or IsCalendarBased set are still skipped, FirstOrDefault still takes the first match, and a value of zero or less still does not populate _eventsValue. I should also search the rest of the project for any remaining references to Event, Revolutions or Hours on CounterIntervalTypes.

A test should load a job that has a non-deleted, non-calendar event interval with a positive value and a description. It should check that the events value is set, that IsDecriptionOfEventVisible becomes true, and that DescriptionOfEvent holds the stored text. It should also cover the cases where the event row is deleted or its value is zero. In both, the description should not be shown or loaded.